The trigger callbacks in this gravity-volume script are hard to read. A throwaway `layer` local sits next to a `colliderGameObject` local. The character variable is called `ch`, a terse English-ish abbreviation in a file whose comments and other names are in Portuguese, like `colisor` and `PersonagensDentro`. I'd like OnTriggerStay2D, OnTriggerEnter2D and OnTriggerExit2D tidied so that the layer check reads directly and the character variable has a descriptive Portuguese name. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching the override logic can follow it.

Each of the three trigger handlers currently copies `colisor.gameObject` into `colliderGameObject`, then copies its `layer` into another local just to compare it against 9, the "corgio" layer. In OnTriggerStay2D the `colliderGameObject` local is never used after that. The body goes back to `colisor.gameObject` for GetComponent, so both locals there are dead weight. The CharacterBehavior is held in `ch`, which clashes with the Portuguese naming used elsewhere in the class.

The cleanup is purely cosmetic. In Stay I'll drop both locals and test `colisor.gameObject.layer == 9` inline, since nothing else reads them. In Enter and Exit, `colliderGameObject` is used again for GetComponent and for the add to or removal from `PersonagensDentro`, so I'll keep it and only inline the layer read. I'll rename `ch` to `personagem` in Stay and Exit. I considered hoisting the magic 9 into a named layer constant or a LayerMask. That would be a worthwhile follow-up, but it goes beyond a readability pass and could invite questions about layer configuration. Leaving the literal and its comment keeps the change trivially reviewable.

The semantics I must not disturb come next. In Stay, the gravity reset on `_CorgiControllerPhysicsVolume2D.ControllerParameters` still runs first. `IsCollidingBelow` is still forced false on every stay. The override is still assigned only when `_overrideParameters` is null. Exit still clears the override unconditionally and then removes the character from the list. Exit calls GetComponent twice; reusing `personagem` for the removal would be natural, but I'll leave it as is to keep this strictly a rename. No null checks are added. A layer-9 object without a CharacterBehavior would throw as before, which is unchanged behaviour and out of scope here.

Nothing outside these methods should reference the locals. A quick search for other uses of `ch` in the class is still worth doing before finishing. For testing, a manual play-mode check should pass unchanged. Enter a volume and confirm the character joins `PersonagensDentro` and gets the volume's parameters as override. Stay and confirm `IsCollidingBelow` stays false. Exit and confirm the override is null and the list entry is gone.